When the UDP server in ConnectTo fails to enable, it still reports CONNECTED. Listeners then believe a server is running that is not. The status event should report DISCONNECTED when enabling fails, so handlers and UI reflect the real state.

Right now ConnectTo sets up _client, arms one ReceiveDataAsync with _onCrestronSocketRecieve, and then always raises CONNECTED through Raise_SocketStatusChange. It does not check whether enabling actually worked. The class already exposes IsConnected, so I can base the raised status on that: CONNECTED when it is true, DISCONNECTED otherwise. That keeps a single status event per call and puts the decision at the point where the event fires. I probably need to confirm that IsConnected reflects the state of the freshly created server, not cached state from the previous _client.

Receive is still armed before the status check, so the order stays the same. I also update the summary to say DISCONNECTED is raised on failure. A test should force enabling to fail, for example with a port that is already bound, and assert that exactly one DISCONNECTED event is raised. A successful enable should still raise CONNECTED.